Two row filters on the integration-fields view identify URL-type fields by the bare literal 6 for tipoDato. One filter excludes URL fields when walking the fields of each integration point; the other selects them to build the final URL. The magic number hides what the filter means and can drift from the enum that defines data types. Both filters should name the URL data type explicitly, and their behavior should stay the same.

Both places that filter a_dtv_camposIntegrar embed the literal 6 for tipoDato. The loop over a_dtt_puntosIntegracion uses "tipoDato <> 6" to leave URL fields out of the per-point field table. The URL-building method uses "tipoDato = 6", scoped to m_int_idPuntoIntegracion, to pick only URL fields. A reader has to know that 6 means "is URL". If the enum enu_tipoDato ever renumbers, these filters silently go wrong. I'll build both filter strings from (int)enu_tipoDato._esUrl instead. This assumes the enum member really has the value 6, which I need to confirm before relying on it. I also want to check that nothing else in the project hardcodes 6 for this type.

RowFilter is a string expression, so the enum has to be cast to int before concatenation or formatting. Otherwise the member name would be inserted instead of the number. In the first filter that means string concatenation. In the second it means an extra {1} argument to string.Format. A test should confirm that URL fields are still excluded from v_dtt_camposPI and still picked up for v_dtt_url. It should also confirm that urlConsumir is still returned unchanged when no URL fields exist.